When the app fails to download schedule data, whether through a public loadJsonFromFtp call or the first-start image download, it stops loading and may never get going again. A failed download should leave the current schedule in place and let the app carry on.

Today, when the public-call download in MainGUI gets an error from tWWW, it only logs "error: could not load www" and never sets isDataLoaded. The app probably stays in its loading state. dataLoaeded has the same gap. I set isDataLoaded on the error branch in both places. A failed download then keeps whatever is cached. The stored version stays lower, so the next start downloads again. I choose this over clearing the schedule because a bad download should not wipe data that is still good. A city that was never cached, for example after a first start with no network, would make serialiseLocation throw from StreamReader. It now reads an empty schedule instead.

In the loadJsonFromFtp test, I send a URL that fails (none.json) before the good wien.json one. Step 3 must still show the "REGISTRIERUNG" title, so the failure kept the earlier schedule. Step 4 must then show "BEGRÜßUNG" and no longer "REGISTRIERUNG". The extra command shifts every later step index by one. The ptime request check stays as it is.